The quality-manager interface class no longer fits the shared contracts it is built against. The client type it sets on its system arguments uses a name that the client-type enumeration no longer offers; the desktop client type is now called Windows. Code that holds the class only through IQualityManagerInterface also cannot reach the reject analysis, the reject analysis by time for a packrun, or the sample tests for a packrun. The connection string and database name should no longer be part of that contract. The class should build again and expose exactly what the interface now describes.

Right now the class builds a Core.SystemArguments, sets ClientType to ISystemArguments.ClientTypeIndex.WinClient, and attaches object events, a SqlDatabase built from cmConnectionString, and error logging. The new start-up code uses ClientTypeIndex.Windows for the desktop client, so WinClient is probably gone or on its way out. Setting Windows here keeps this component identifying itself the same way the main program does. I'm not changing meaning, only following the rename.

The bigger problem is how the class maps to IQualityManagerInterface. GetRejectAnalysis, GetRejectAnalysisByTimeForPackrun and GetSampleTestsForPackrun are public, but none of them carries an Implements clause. A caller that only has the interface can't use them. Meanwhile GetQualityManagerConnectionString and GetQualityManagerDatabaseName are bound to the interface. One is qualified as Interfaces.IQualityManagerInterface and the other is not, which is an inconsistency I'll tidy up by removing both bindings. The interface contract is being reshaped: it should offer the data queries and drop the connection details.

I'll attach Implements IQualityManagerInterface.<member> to the three query functions and strip the clauses from the two connection functions. I considered leaving the connection members on the interface and adding the three new ones alongside them. That would keep connection plumbing in a contract whose consumers only need query results. I also considered moving the queries into a separate interface, but the class already implements this one and the signatures fit directly, so binding them in place is the smallest change. Both connection functions stay Public, so anything using the concrete type keeps working. The caching in GetQualityManagerDatabaseName is untouched: the name is parsed once from the connection string and cached, and it is parsed again on the next call if InitialCatalog was empty.

Other things have to move with this. The interface declaration itself must gain GetRejectAnalysis, GetRejectAnalysisByTimeForPackrun and GetSampleTestsForPackrun with matching parameters (packrun and a sample type or sample test type description) and a DataTable return. It must also lose the two connection members, or the class won't compile. Any caller that reaches the connection string or database name through the interface still needs a look. It will have to hold the concrete class or get the value some other way. Any other implementers of IQualityManagerInterface will also need the three new members.

Edge cases are few, since the method bodies don't change. Each query still returns the first table of its dataset, and the SQL is identical. Signatures must match the interface exactly, including ByVal and parameter types, or the Implements clause fails. The naming difference between sampleTypeDescription and sampleTestTypeDescription doesn't matter for binding, but the interface should probably use the same names for clarity.

A test should pin down three things. First, an instance cast to IQualityManagerInterface can call all three query methods and get the same DataTable the concrete calls return for a given packrun and description. Second, the system arguments created here report ClientTypeIndex.Windows. Third, GetQualityManagerDatabaseName still returns the cached catalog, and re-parses when the cache is empty.